The ship-selection mission condition can never report Failed when ships in the tracked item groups are destroyed, because those ships are dropped before anyone counts them. Destroyed ships should count toward failure, and live ships still need to be selected for completion.

Right now, when the condition gathers ourShips from each item group in missionConditionData.itemGroups, it filters createdShips with !x.isDestroyed(). The existing comment says it plainly: destroyedCount further down stays 0, so the Failed branch is dead. The fix is to keep every created ship in ourShips. Then the destroyed count reflects reality. Adding a second filtered pass just for counting would duplicate the group walk, so I'd rather not do that.

Keeping destroyed ships in the list means the selection check must now skip them. Otherwise a dead ship that can't be selected would hold complete at false for good. So that check needs an !isDestroyed() guard in front of the selectedShipOps lookup. Extra selected ships still don't block completion. A test should cover three things: a destroyed group ship makes the condition Failed, selecting all live ships completes it while a destroyed one is present, and an unselected live ship keeps it incomplete. The exact failure threshold still needs a look.